The quarterly counters in the report form (nIstr1–4, nPre1–4, nAcc1–4) call a DateChecks helper under a name that DateChecks is moving away from. Other callers, such as the record loader, are being moved to one common name for the part-wise date range check. The report form needs to move as well, or the project will stop building once the old name is gone. Each record must still land in the same quarter as it does today, and blank or zero days must be handled exactly as now.

In this form, three blocks count records by quarter. Each block pulls the year, month and day out of a date string as xb_anno, xb_mese and xb_giorno. It then makes up to four nested calls to DateChecks.CheckDateRange. Every call gets le ByRef, the three date parts converted with CInt, Data, and period bounds read from StringTable.GetString2 plus annoBilancioDimorobb. The first call that sets le to 1 bumps that quarter's counter, and no later call is made. In the first two blocks the calls are unconditional, so a blank or non-numeric part makes CInt raise. The third block guards each call with Val(xb_giorno) <> 0, so a zero or blank day leaves le at 0 and the record is counted in no quarter.

The reason to touch this file is naming, not logic. The part-wise range check is being settled under one name, IsDatePartsInRange. The record loader's call is moving from IsDateInRange to that same name. If CheckDateRange stops being resolvable, these twelve call sites no longer compile. So I'm pointing every one of them at IsDatePartsInRange.

I'm renaming in place and leaving the surrounding structure as it is. The repetition invites folding the four calls per block into a loop over a table of bounds, or parsing a real Date and comparing ranges. Either would change behaviour in subtle ways. CInt's exception on blank dates would move or disappear, and the first-match-wins order would depend on how I build the loop. The comments here describe those behaviours explicitly, so I keep them. I'm also not adding a CheckDateRange alias inside DateChecks. Keeping two names for one check is the very thing this cleanup removes.

The main risk is the signature. Each call passes ten arguments, with the ByRef flag first and then nine integers in the order year, month, day, Data, start bounds, annoBilancioDimorobb, end bounds. The record loader also passes a flag plus nine values, which fits, but I still need to confirm that IsDatePartsInRange takes the parameters in that order. It must set the flag ByRef, not return it, because every caller here reads le afterwards. If it instead returned a Boolean and left the argument untouched, le would stay 0 and every counter would silently read zero. Also, le = 0 appears before the nPre chain but not in the lines I see before the nIstr chain. I'll check where le is reset for that block, so a leftover 1 can't carry over between records.

Beyond this file, I'll search the project for any remaining CheckDateRange or IsDateInRange callers. Once DateChecks keeps only one name, every one of them has to move. The same sweep also touches other modules: FileReplacer calls now qualified through FileUtilities, PromptForDateRange becoming PromptForPeriod, and message box captions switching from PROGUTENTE to Resources2.StringTable.GetString2(1720). Those are separate edits and don't affect this form's counting.

A test should pin down the existing counts. For each block, I'd use dates on the first and last day of every quarter for the configured year, plus dates just outside the year, and check that each falls into exactly one of the four counters or none. For the third block, a record with day "00" or blank must leave all four nAcc counters unchanged. For the first two blocks, a blank date must still raise instead of being skipped. Counts computed with CheckDateRange and with IsDatePartsInRange over the same data set should match exactly.